The pause and resume code in Pauses sets ExitUI.cnMyGameStates to a bare 4 to mean "back on the game screen." That number is easy to mistype and hard to follow. The back-button state machine should use the named game-screen state wherever the code already has a name for it, so the intent stays readable and consistent across the project.

In Pauses, two places write the literal 4 into ExitUI.cnMyGameStates. One is the in-game branch of the resume path, right after Time.timeScale goes back to 1. The other is the method that hides pausePanel and posts HideAlpha. Both mean the game screen, and that is the state the ExitUI back handler treats as "in game." The MyGameStates enum already names 4 as cnGame and 17 as WinGame. cnMyGameStates is a plain int, so the cleanest fix is to cast the enum member, (int)MyGameStates.cnGame. I won't retype the field itself, because the switch in ExitUI and the comparisons in Shops and other classes work on raw ints for many states that have no names yet. Changing the field's type would ripple far wider than a readability fix needs.

The stored value stays exactly 4, so behaviour does not change. The same substitution belongs in ExitUI's case labels and assignments for 4 and 17, in the game-menu handlers that reset to 4, and in the Shops check against 17. Any test only needs to confirm that resuming or hiding the pause panel still leaves cnMyGameStates at 4.